Picking a random faction and listing a faction's purchasable troops still lean on an external utility random helper and on an implicit default upgrade. Both should work with the engine's own random source, and purchasable troop references should clearly be the non-upgraded (Vanilla) unit, so purchasability stays right as constructors change.

GetRandomFactionIndex calls Fennelia.Utilities.Random.Range(1, FactionCount). Nearby code is moving off Fennelia utility helpers (the battle AI now calls UnityEngine.Debug directly), so I'll call UnityEngine.Random.Range(1, FactionCount) here. With ints, Unity's upper bound is exclusive, so the result falls in 1 to FactionCount minus one and index 0 is never picked. I still need to check that the old helper used the same bounds, or the highest faction index may quietly drop out of, or come into, the range. A test should assert that the result always falls in that range.

The purchasable-troops query builds new TroopReference(factionIndex, unitIndex) and relies on the default upgrade, as the comment says. TroopReference is gaining a three-int constructor that takes a size, so a short call is easy to misread or bind to the wrong overload. I'll pass TroopUpgradeType.Vanilla explicitly, which matches the comment's intent. A test should check that each returned reference has UpgradeType Vanilla.